The troubleshooting base class does not resolve its temp folder path through the platform layer that the rest of the app uses, so saving all troubleshooting text to a temp error report is tied to the wrong file-system access. The error report should land in the app's private storage as resolved through that platform layer, so troubleshooting works the same wherever the app runs, including when the app is started under the in-app test host.

SaveAllTextToTempFolder builds its temp folder from a bare FileSystem.PrivateAppStoragePath, then creates a "Temp" directory under it if needed and writes ErrorReport.txt there. The app info troubleshooter already goes through XPlatform for app name, version and device, and the test host sets up XPlatform.Application after starting the Android platform. So the storage path should probably come from XPlatform.FileSystem as well. I am replacing only the path source and not the rest of the method: the directory check, the creation step and the file name stay the same. I am also adding a System.Text import, probably because the troubleshooter text gets built with StringBuilder, as the new subclasses in this namespace do.

I still need to look for other uses of the old FileSystem reference in the project, since they would need the same switch. A test should check that the report file ends up under XPlatform.FileSystem.PrivateAppStoragePath in a "Temp" folder. It should also cover the case where that folder does not exist yet, so the method has to create it.